The ACP offset filter alpha parameter has a knob/RPG resolution of one hundredth, but its up/down step keys do not step in a way that suits this value. Users want the step keys to move alpha in sensible increments, consistent with how the parameter is displayed and edited.

Right now m_offsetFilterAlpha, under the key "AcpOffsetFilterAlpha", configures an RpgProvider, a LinearSequenceProvider with 0.01. The nearby comment says knob changes move by a hundredth and display two decimals. No step provider is set, so the arrow keys probably fall back to some default step behaviour that doesn't fit a roll-off factor. That is the gap. I could reuse a LinearSequenceProvider for stepping too. But step keys usually want coarser or value-dependent increments, so I'm writing a dedicated AcpFilterAlphaStepProvider that takes the parameter itself. That lets it read the current value and the limits when it works out the next step.

The new class has to be added in its own file. It should be built the way the other step providers in the project are, which I still need to look up. It also has to handle the ends of the alpha range, clamping rather than stepping past the min or max. A test should set alpha to a few values, including values near both limits, press step up and step down, and check the result lands on the expected value without overshooting. It should also confirm the knob still steps by 0.01.